The virtual property collector still implements the old property-collector interface, while the rest of FlexList is moving to a class-provider interface in the FluidTools base namespace. As a result the wrapper cannot wrap, or stand in for, the new providers. It should work as a class provider again, so that shared attribute properties still show up alongside the wrapped classes.

FlexListVirtualPropertyCollector is a wrapper. It holds another IFlexListPropertyCollector in _baseCollector, takes that collector in its constructor, passes object classes and properties through from it, and adds a view of shared attribute properties. Elsewhere the contract is now IFlexListClassProvider, which lives in ValdeVan.FluidTools.FlexList.Base. The new FlexListPropertyProvider calls GetObjectClasses and GetProperties(name) on it, so those members probably match what the wrapper already forwards. I change the implemented interface, the field type and the constructor parameter to IFlexListClassProvider, and I add a using for that namespace, because this file sits in ValdeVan.EvviVan.FlexList.Base.

I don't keep an adapter for the old interface. A second abstraction would only duplicate the same pass-through. I still need to check the method bodies further down against the exact member signatures of IFlexListClassProvider, and I need to update every caller that constructs the wrapper. A test should wrap a simple provider and check two things: its classes and properties come through unchanged, and the shared attribute properties are still added on top.